Two small spots in the GalraBex.Utilities helper code are noisier than they need to be. The feedback-posting code spells out a type's full namespace, and the patch-note parsing keeps a throwaway local. Tidy both for readability, with no change in behavior.

In the feedback-sending method, `pairs` is declared as `NameValueCollection` but built with `new System.Collections.Specialized.NameValueCollection()`. The unqualified declaration already compiles, so the namespace must be imported in this file. That makes the full qualification redundant. I'll use the short name to match the declaration. The resolved type is the same, so the username pairs built from `user` and `clientId` are unaffected.

Further down, the patch-note loop builds a `PatchNote` from `version` and `changes.ToArray()` into a local named `neo`, used only once, then adds it to `patchNotes`. I'll pass the constructor call straight to `Add`. Construction order and any exception behavior inside the surrounding try/catch stay the same. I'm keeping the scope narrow and leaving the empty `catch (Exception)` and the rest of the parsing alone. No other file needs to change. Existing tests on feedback posting and patch-note parsing should pass unchanged. A parsing test could check that each version block still yields exactly one `PatchNote` with its changes in order.